Staff lists for menu assignment can be wrong when two requests arrive at once. The shared singleton keeps the result list as an instance property, so one caller's rows can replace or mix with another's. Each call should return only its own rows.

Right now `StaffListForMenuAssign` is a lazily created shared instance with no locking. Each call rebuilds `objStaffListForMenuAssignBOList` and keeps it on that instance. It does this after reading `@Rcode` and `@Rmessage`. Two concurrent requests therefore write into the same field. One can swap the list out while the other is still filling it or about to return it. I want the list declared locally inside the method so every call owns its rows. Adding a lock around the instance would also work, but it would serialize requests for no reason. The singleton itself can stay as it is. The other SuperAdmin API classes with the same pattern get the same change.

I also need to update the doc comment and the inline comment so they describe the per-call list. The instance property probably still exists. I should check whether any caller reads it after the call, because it will no longer be filled. A useful test runs two calls in parallel with different parameters and checks that each result contains only its own rows.